When I print a blank worksheet for the maintenance setup (File > Print on the Maintenance screen, Blank Worksheet, Maintenance File), the Functional section comes out with only its heading and column titles. None of its maintenance settings are listed, even ones such as the defrost interval that are marked as maintenance settings for the model. Other sections do list their parameters. The worksheet should list the Functional section's maintenance settings under its heading, the same way the other sections do, so technicians can fill them in by hand.

In the print engine's blank-worksheet path, each section gets a block of rows. The block writes the section title through updateColumnWidthHeading, then the column widths, then the Parameter/Setting/Default/Locked/My Setting headings. For Functional, those three heading rows are written and then the code moves straight on to iSections[SectionName.Meters]. It never calls processSectionElements for the Functional ISection, so no element rows are emitted for it. That call is probably what the other sections rely on to list their elements, and it presumably filters by the Maintenance flag in this mode. So the fix is to call processSectionElements(iSection) right after the Functional headings, before iSection is reassigned to Meters. I'll also add a "For Meters Section" comment so the boundary is obvious.

I don't want to special-case Functional or copy element-writing code into it. Reusing processSectionElements keeps Functional consistent with the other sections, including whatever Maintenance filtering it applies.

For the test, I'll host DataMicroprocessorSetup in Maintenance mode inside a ToolWindow docked to a DockManager, keyed the way the print engine looks it up. I'll mark the Functional "DefrostInterval" element as Maintenance, then create PrintEngine by reflection and call ShowPriview with maintenance (2) and blank worksheet (0), acknowledging the DialogForm that appears. The assertion is that the printed "Blank Worksheet for Maintenance" has "Defrost interval" after the Functional heading and its Parameter column title. That pins the fix down without depending on the model's default maintenance set.